The search view does not cooperate with data binding. A binding on Text works once and then stops: the first bound value shows in the box, but later source changes are ignored. Typed text does not flow back to the view model unless the binding is explicitly marked two-way. FontFamily and FontSize set in XAML or through a binding never reach the text box, and the box does not start at the declared default size. The clear and search icons also leak native image memory each time they are drawn. The control should behave like a normal bindable view.

Right now Text is a BindableProperty with a OneWay default and a change callback, TextPropertyChanged, that assigns the new value back through the CLR Text setter. That setter calls SetValue and then copies the value into TextEntry. Typing does the same thing: TextEntry_TextChanged toggles ClearButton and then assigns Text = e.NewTextValue. Both paths call SetValue from code. Under Xamarin.Forms, SetValue on a property with a one-way binding removes that binding. So the first bound value detaches the binding, and any keystroke would detach it too. Because the default mode is OneWay, typed text also never reaches a view model unless the XAML asks for TwoWay.

For the callback, I want to show the value without calling SetValue again. The property already holds newValue when the callback runs, so the callback only needs to set TextEntry.Text. That raises TextChanged with the same value, which is harmless. For typing, the entry is effectively acting as a renderer, so I store the value with IElementController.SetValueFromRenderer. It writes the property and pushes through a two-way binding, and a one-way binding stays in place. I am also switching the default mode to TwoWay, since a search box is normally bound so the model can read what the user typed. I considered keeping the setter and guarding it with a re-entrancy flag, but that would still call SetValue and would not keep the one-way binding.

FontFamily and FontSize have no change callback at all. Only the CLR setters copy the value onto TextEntry. The XAML loader and bindings go through the BindableProperty, so those values are stored but never shown. I am adding callbacks that route through the setters. The setter calls SetValue with the value the property already has, so it does not fire the callback again, and then it assigns the entry. The sliders and the vertical slider get the same kind of callback for their colours, so the controls stay consistent.

There is a catch with defaults. A change callback does not fire for a property's default value, so the 15.0 default of FontSizeProperty would never reach the entry. I initialise TextEntry.FontSize from FontSizeProperty.DefaultValue when I build the entry, so the number is declared in one place. FontFamily defaults to null, which probably matches the entry's own default, so it needs no seed. A null Text from a binding simply sets the entry to null, and the ClearButton check already uses IsNullOrEmpty.

The icon drawing creates an SKImage from the bitmap and encodes it to SKData, and neither is disposed. Both wrap native memory. The code already copies the bytes out with ToArray before building the stream factory, so the image and data can be released straight away with using declarations. The closure holds only the managed byte array, so later loads of the image source are unaffected.

A test should bind Text one-way to a source and change the source several times, checking that each value appears in the entry. It should then type into the entry and confirm that the binding still tracks the source. With a default binding, typed text should land in the view model. FontFamily and FontSize set through bindings and through markup should show on the entry. A freshly built view should have an entry font size equal to the property default. Repeatedly building the icons should not increase native memory.